The demonstrator's button handlers carry small bits of clutter that make them harder to read than they should be. Each log prefix starts by concatenating an empty string onto values that are already strings. In the microphone-status handler, the API_ERROR result is first set to a FAILED placeholder, with a comment explaining that the call overwrites it, and only then gets the real return value. I'd like this file tidied so each handler says plainly what it does. Behaviour and log output must stay exactly the same. This is a readability cleanup that matches the one being done across the other demonstrator forms.

Every click handler in this file begins the same way. It builds strMethodExecuted as the log prefix: an interface resource, Properties.Resources.Comma, a sub-API resource, Comma again, a literal method name, and a trailing Comma. Each of these expressions starts with "" +. The operands after it are resource strings and string literals, so the leading empty string only forces string concatenation, which already happens without it. It adds noise to about twenty near-identical lines and suggests a conversion that isn't needed.

In the RetrieveMicrophoneStatus handler there is also a dead store. apiError is set to API_ERROR.API_ERROR_FAILED, and a comment explains that this is only a placeholder. On the next statement the value is unconditionally replaced by the return of controlApi.DiscussionApi.RetrieveMicrophoneStatus(out arrSeatMicrophoneStatus). Nothing reads the placeholder, and no exception path can observe it, because apiError is declared inside the try block. If the call throws, the catch cannot see the variable at all. So I'll declare apiError directly from the call and drop the placeholder and its comment. I'll keep SEAT_MICROPHONE_STATUS[] arrSeatMicrophoneStatus declared on its own line, since it is an out argument and is still used afterwards.

For the prefix I'll simply delete the leading "" + and leave the rest of each expression as it is. I considered going further, for example a helper that builds the prefix from the interface, sub-API and method name, or switching to string.Format or interpolation. The comment above the first prefix describes the shared shape of the tag, and a helper would remove the repetition. But that is a bigger refactor, and it would differ from how the sibling forms are being handled. The other forms get similarly small treatment: collapse a placeholder-then-assign into a direct initialisation, drop an unused local or a needless ToArray(), and otherwise leave the logging scaffolding alone. I want this file to read the same way as they do. The comment describing the prefix still holds once the empty string is gone, so it stays.

I need to check a few edge cases. If Properties.Resources.ControlApiInterface or ConfigApiInterface ever returned null, concatenating with "" first would not change the result, because C# string concatenation treats null as empty either way. So removing "" + cannot change the produced string. In btnSetMasterMute_Click and btnNrOfActivePrios_Click the line break falls before a + rather than after one. Removing the prefix there doesn't affect that, so I won't reflow those lines. For the apiError change, the compiler needs definite assignment before apiError == API_ERROR.API_ERROR_OK, and initialising from the call satisfies that just as the two-step form did.

Nothing else in the file has to change. I should skim the rest of the handlers for any other "" + prefixes or placeholder assignments I might miss. Any that carry a meaningful initial value, where a branch can leave the variable untouched before it is read, must stay as they are. The microphone-status one is the only placeholder I'm touching here.

Since this is meant to be behaviour-preserving, a test should pin down that the log line produced by each handler is unchanged. That means the exact prefix text, with the Comma separators in the same positions, followed by the error string. For the microphone-status handler, the test should cover both the API_ERROR_OK path and a non-OK return, and confirm the logged error reflects what the API returned. The project may have no automated tests for these forms, so at minimum I'll build it and exercise a few buttons against a connected system to compare the log output.